The view-model code reads reactive properties through clumsy double casts, such as casting to ReadProperty<int> and then to int, or double then int. This clutters the emitter upgrade-cost code and many other forms. It should be cleaned up to use the direct conversion, with no change in behaviour.

The emitter info form computes _upgradeCost by indexing staticTowerData.UpgradePrice with ImageIndex. It first casts ImageIndex to ReadProperty<int> and only then to int. The same pattern appears in the VipStatus, Virality and BlackMarket forms for bool and int properties. The BlackMarket code also has a redundant (double) cast before (int) on a Specifications.Calc result, and an explicit (Action) cast around a lambda. These intermediate casts are probably redundant, because each property is likely already of the ReadProperty type and has an explicit conversion to its value type. Writing (int)ImageIndex should then call the same operator.

I'm dropping only the middle cast rather than switching to .Value. That keeps the code close to what it was and leaves the conversion semantics as they are. Some sites already use .Value, for example item.ShowBonuses.Value, so either form would work.

What still needs checking: ImageIndex's declared type really has the int conversion, and Calc's return type converts to int directly without an ambiguous overload. A test should pin down that the upgrade cost for a given image index stays one percent of the next level's price, with gold zeroed.